The axis register in the interpreter no longer builds against the reshaped machine data model. The coordinate value now names its two positions differently. The channel data reports RTCP through a different member. The axis carries its position-dependent tool-angle conversion itself, instead of an older graphic object that had to go through the expressions interpreter's utility. The register needs to follow these changes so the interpreter compiles again without the dependency on the expressions interpreter. Absolute positioning, RTCP handling, relative moves and program-origin shifts must keep exactly the machine and program positions they produce today.

Today `AxisRegister` keeps an `AxisCoordinateValue` and writes to it through `Machine` and `Program`. It asks the channel whether RTCP is on by calling `IsRTCPActive()`. In `Coordinate` it checks `this.Axis.Graphic` and passes that graphic to `Obnotec.ISIS.Expressions.Interpreter.Utility.CoordinateForAxis`, together with a variable name built from the current UCS index, the coordinate, the angular phase shift and the machine-position flag. In the shared model the position members are now `MachineCoordinate` and `ProgramCoordinate`. The channel exposes `RTCPMode` as a property. The axis offers `PositionDependingToolAngle`, which I can call directly with the same four arguments. None of the old members are what the register should use any more, so the class has to move with them.

The rename is mechanical, but every site matters. `SetNewProgramPosition` moves only the program position. In `SetAbsoluteCoordinate` the RTCP branch sets the machine position to the raw input and derives the program position by subtracting the tool compensation, geometry, origin shifting, adding origin shifting and second adding origin shifting from the converted value. The non-RTCP branch does the inverse. `SetAbsoluteCoordinateRTCP` assigns both positions as given. The relative move, under RTCP, adds to the machine position and recomputes the program position from it. Without RTCP it adds the same amount to both. I keep every formula and only swap the member names and the RTCP check.

For the conversion, I could keep a thin wrapper that adapts the new axis member back to the old utility signature. That would keep the expressions-interpreter dependency alive for nothing. Calling `this.Axis.PositionDependingToolAngle(l_VarName, _Coordinate, this.AngularPhaseShifting, _MachinePosition)` directly lets me drop the `using` for the expressions interpreter along with the other imports the file no longer needs. I also mark the class `partial`, so further members can live in a separate file. `ICloneable` and the rest of the class stay as they are.

The edge cases stay the same. When the axis has no conversion or `_InterpretationData` is null, `Coordinate` returns the input untouched. That means a null channel always takes the non-RTCP path in both `SetAbsoluteCoordinate` and the move method. The UCS index read from the channel database is still cast to int before formatting message 9003, so fractional values are truncated. I still need to check that `VariableValue`, `VAR_TYPE` and `StringResources` resolve from the imports that remain, since some of the namespaces I drop may have supplied them.

Other parts of the interpreter move to the same model in step. Channel lookup now uses `ActiveChannel`. Spindle types become `Material` and `Tool`. Axis lookups use `Linear` with plain `X`, `Z` and `C` directions. Any other caller of `Machine`, `Program`, `IsRTCPActive` or `Axis.Graphic` will fail to build, and the compiler will point them out. Some comments elsewhere still mention Master and Worker and will probably need a pass.

Tests should pin down the numbers in the comments. Without RTCP and with no conversion, an absolute 100 with offsets 10, 2, 1 and 0.5 gives a machine position of 113.5 and a program position of 100. Under RTCP, a machine value whose conversion is 113.5 gives a program position of 100. A relative move without RTCP keeps the difference between the two positions. Under RTCP it recomputes the program position from the machine position. `SetNewProgramPosition` must leave the machine position unchanged. One more test with a stub conversion on the axis should confirm it receives the UCS-based name, the coordinate, the phase shift and the flag.